Toolbar-style image buttons across the UI take their icons from a mix of differently named factory calls, and layouts use many overlapping helpers. The result is inconsistent toolbar icon rendering. Every toolbar button icon should come from one consistent source, and layout construction should use a single clear set of helpers, so that sizing and appearance behave the same everywhere.

Today the wrapping grouped button toolbar builds its inner stack with StandardLayouts.VerticalStack(0, padding) and sets a background from fillShadeBrightness, either a grayscale colour or transparent. Its ButtonWrapper placeholder ImageView gets its "CircleOutlined" image from IconFactory.GetIcon with the same 0, 2 arguments other toolbar buttons use. Elsewhere the same idea is spelled GetIcon, GetImage, Get or J8p, and layouts go through VerticalStack, HorizontalRow, HStack, c8r and others. I want one dedicated toolbar icon call, GetToolbarDynamicIcon, and a smaller layout vocabulary: VerticalMargin for vertical stacks and CenterVertical for rows.

In this file I switch the stack to VerticalMargin, keeping the (0, padding) arguments, and move ButtonWrapper to GetToolbarDynamicIcon("CircleOutlined", 0, 2). The background-colour logic and the ButtomImageSize sizing stay as they are. The other callers need the same swap. I still need to confirm that VerticalMargin accepts this argument shape and lays out the same way VerticalStack did. A test should check that the toolbar still stacks its rows with no gap and with the given padding, and that the wrapper icon is still produced at ButtomImageSize.